When the serializer reads a message whose repeated field is null on the target object, it builds a fresh list and fills it, but never stores that list back on the object. The clan event messages are affected: intervalProgresses, membersRanking, bucketRanking, playerInfos, goalsProgresses and rewards. After deserialization these fields stay null, so every entry that was sent is silently dropped. Deserializing a message must leave each repeated field holding the items that were read, whether or not the field started out null.

Each affected read case in this serializer copies the object's list field into a local such as list0, list1, list3 or list5. If that local is null, the code makes a new List and then runs the do/while loop that appends entries while TryReadFieldHeader keeps matching the same field number. The only reference to the new list is the local. If the field was null at the start, everything read is added to a list that is thrown away when the case ends. Callers then see null, or see whatever they had before, even though the stream carried data.

The fix is to assign the new list to the field at the moment it is created, so the local and the field point to the same list from then on. I will write it as a chained assignment, object1.field = listN = new List<...>(), inside the existing null check. This keeps the control flow as it is and changes only what happens on the null branch. I could also assign the list back after the loop, but that adds a second write and is easy to miss in the case that re-enters for a later, non-adjacent field 4. Assigning up front also makes re-entry behave correctly. The comment says a later field 4 re-enters and appends. With the field set the first time, the second pass finds the same list and adds to it instead of starting a new one that would be lost.

When the field already holds a list, nothing changes: entries are still appended to it. The same bug pattern shows up in the sibling serializers for conditions, fishAggressions, boosters, randomLures, prices, ranking, myFish, fish, caughtFish, caughtBosses, params, packParameters, expectedCardAmounts and guaranteedRanks. Those using the ?? form need ??= so the field is set as well. They should all be fixed together so every generated reader behaves the same way.

Tests should deserialize each affected clan event message into an object whose list fields are null. They should check that each field is non-null afterwards and holds the expected entries in stream order. A second test should split one repeated field into two non-adjacent runs and check that all entries end up in a single list. A third should pre-populate a list and check that new entries are appended after the existing ones.